In badLiteral, the parameter holding the literal that cannot be converted is named "valua". It reads like a typo, and it makes the error-reporting code harder to read and search. It should get a clear name that says it is the offending value. Behaviour and message text must not change.

Right now badLiteral takes a SciConstantExpression, an AptType and an Object called valua. When valua is not null, it builds an error through converter.error. The message names the literal, the value, its runtime type from GetType().FullName, and the AptType kind. Otherwise a different branch reports the owner or scope. The name "valua" is almost certainly a misspelling of "value". It is confusing next to the comment above it, and it hides what the argument really is, which is the value that failed to convert. I'll rename it to badValue rather than plain "value". "value" is a contextual keyword in C# property setters and is too generic here, while badValue says why this method exists.

The rename is local to this method. It covers the parameter, the null check, and the two uses inside the message. Callers pass the argument by position, so they probably need no change, though I should still check for any named-argument calls. The message string stays exactly the same, including the odd "kingToString" helper call, which I am leaving as it is. This is a pure rename, so no new test is needed. The existing tests for the error message should pass unchanged.